In the colour-change handlers for text/shape fill, outline and the offset shadow layer, the local that holds the colour returned by the picker is named `selected`. It sits right beside the `Selected` collection of chosen items and differs only by case. This makes these methods easy to misread and easy to break. Please make the naming unambiguous without changing any behaviour.

ChangeColor and ChangeShadowColor both read from `Selected[0]` to seed ModernUi.PickColor. They then store the nullable int result in a local called `selected`, which is captured by the lambda passed to Mutate. In C# the lowercase local and the `Selected` property are distinct, so the code works. Still, a reader scanning `selected.Value` next to `Selected[0].OutlineColor` has to stop and check which one is meant. A future edit could swap them by accident, and the compiler would probably accept it as long as the types happened to line up. The value is a picked colour, not a selection, so the name is also simply misleading.

I'll rename the local to `picked` in both methods and update every use: the null check, and the assignments of OutlineColor, FillColor and ShadowColor inside the Mutate lambdas. I'm choosing a rename over qualifying the property as `this.Selected`, because the real problem is that the local's name says the wrong thing. Nothing else changes. The early returns, the OutlineWidth bump to 1.5f when the width is zero, the `Shadow = true` side effect and the `false` argument to Mutate all stay as they are. Because behaviour is identical, any existing tests should pass unchanged. There is nothing new for a test to pin down beyond that.